Some clients encrypt their payloads with AES using the key's 32 UTF-8 bytes as the raw key, not a SHA-256 hash of the key text. Our decryption only handles the hashed form. We need a way to decrypt both forms, without breaking existing callers that rely on the hashed key.

Right now `Encryption.Create` always builds the AES key by SHA-256 hashing the UTF-8 bytes of the key string. `DecryptData` then reads the IV off the front of the base64 data and decrypts. That is enough for the miles payload, which clients encrypt under the SHA-256 of CredictKey. Other callers pass a `useHashing` choice, and when it is false they expect the key bytes to be used as-is.

I'll add an optional `hashKey` parameter, defaulting to true, to both `Create` and `DecryptData`. Existing calls then behave exactly as before. The new `mDecrypt` wrapper can just forward `useHashing`. I prefer this to a separate decrypt routine because the IV-first format stays the same and only the key derivation differs. One edge case: without hashing, the key text must encode to a length AES accepts, and 32 bytes is the expected size. Other lengths will probably throw when the key is assigned. Tests should cover a round-trip with the default hashed key, like the miles payload, and one with a raw 32-byte key.